The gameplay tests do not race on the route the game actually ships with. Each test overwrites the seeded race's route with an invented one over paths named A, B and C. If the seed data and the track's path names drift apart, these tests still pass. I want the tests to use the race exactly as it comes from the database, on a test track whose path names match that seed. The lap test also checks only the finishing results. It should also confirm that the player is told about each completed lap, first lap 1 and then lap 2.

Right now `NewRace` loads the first race from `RaceDAO`, sets its type, and then replaces its route with "A(0),B,C" before storing it in the session. `BuildTrack` builds a PathFinder with three children named by slicing the string "ABC", each holding ten waypoints around a triangle. `Drive` finds a waypoint by slicing that same string. So the whole suite runs on a route that exists only inside the test. The real seeded route is never parsed, resolved against a PathFinder, or driven.

The tests should check what players actually get. That means I need to stop overriding the route and instead name the test paths the way the seed names them. I'm fairly sure the seed route goes over Path01, Path02 and Path03 in that order. I still need to check the seed data to confirm the names and the order, and that its start marker picks the first waypoint of the first path. The tests currently assume that through the "(0)" in the invented route. Another option would be to keep the override and just rename it, but that leaves the same blind spot. Changing the seed to fit the tests would be worse, because the seed follows the game, not the tests.

To keep the naming in one place, I'll add a static array of the three path names. `BuildTrack`, `Drive` and the grid assertion will all index into it, so no literal path names are scattered through the file. `Drive` keeps its arithmetic: it still picks path `step / 10 % 3` and waypoint `step % 10`. The grid check still expects every car's GPS to start on the first path, which is now `Paths[0]` and no longer "A". The comments on `NewRace` and `BuildTrack` also need rewording, because they describe the invented loop.

There are edge cases to watch. If the seed route uses a different start index, or lists the paths in another order, the waypoint stepping in `Drive` will no longer follow the route. Laps would then fail to register, and the finishing assertions would break in ways that look unrelated to the cause. The triangle geometry and the ten waypoints per path stay as they are.

While I'm in the lap test, I also want to pin down the per-lap notifications, not just the final results. The test's listener already records what it hears. I'll assert that the `LapEvent`s whose `Vehicle` is the player's game object carry laps 1 and 2, in that order. That catches missed, duplicated or out-of-order lap events. Filtering by vehicle keeps the AI cars' laps out of the check.